The native setRenderMode binding in the opt.ui graphics code pops its arguments into opaque locals (v1, v2, v3, v5, img). This makes it hard to see which value is the mode and which are the source and destination. The goal is readable names that show the argument order, with no change in behaviour.

Execute pops four ints and then the receiver, since the method has five slots. Popped last-first, that order is dst, src, mode, and then an int the code never uses. It passes (mode, src, dst) on to env.vm.Graphics.setRenderMode. Today those values sit in v1, v2 and v3, so a reader has to work out the order from the call site. v5 and img are assigned but never read, which suggests they matter when they don't. I rename the three used values to dst, src and mode. The unused int and the receiver I pop without assigning them, which also drops the "as JavaObject" cast on a value nobody reads. The stack must still be drained of exactly five slots, so both pops stay.

I also update the doc comment so it describes the first int as unused, not as "v5". Sibling native bindings probably get the same renaming for consistency. A test should check that the values given to setRenderMode and the stack depth afterward are the same as before.